The calendar fields named StartWeek and EndWeek are misleading. StartWeek actually holds the week shown to the player, and EndWeek holds the displayed year, not a week. Code reading them is easy to misuse. They should be renamed to reflect what they store, with no change in behaviour.

Right now this file reads Calendar.StartWeek in two places. One is the planning check, where it becomes currentWeek and is compared against bnk.Week. The other is the time computation, where it is reduced by bnk.Week and bnk.DrawSeeds[idx]. That second spot wraps only when StartOffset is positive. Both uses want the week the player sees, which ResetStartWeek derives from Week and maps to 52 when Week is 0 after the first season. EndWeek is written as StartYear - 1 and used as a year in filenames, save data and IsActiveYear. So the names are plainly wrong.

I'll rename the fields to ShownWeek and ShownYear rather than wrapping them in accessors. That way every caller reads the real meaning directly. The serialization order must stay the same so that saves still load. Every reference has to move across files, including the reset method. This is a pure rename, so existing behaviour and save round-trips are what tests should pin.